The string table that the AGGIR/PATHOS import screen and the VerRamsece service read their texts from lives under a namespace, class and lookup method whose names are meaningless letter jumbles. Nobody reading ucAggirPathos or the service can tell from a call site that a label, message or column name comes from the program's string table, and a few call sites also pass their ids in hexadecimal while the rest use decimal. The table and its lookup should have readable names in the application's own namespace, and every id should be written the same way. Behaviour must not change.

Right now the table is a static class with a jumbled name, inside a namespace with an equally jumbled name. It holds a private Dictionary<int, string> and has one public method, ol99ukmDA(int id), which returns _chaines[id]. ucAggirPathos brings it in with a using static on that class and calls ol99ukmDA everywhere: message box titles and texts, the HTML, XML and CSV report file names, the XSLT path, the ERREUR table name, the font family in InitializeComponent, control names, resource keys, and the AppSettings key in lkbDetailErreur_LinkClicked. The service that fills the VerRamsece table instead writes the fully qualified class name before each ol99ukmDA call for its ten ChampFormat column names.

Nothing is broken. The problem is that a reader cannot see what these calls are. The class's own summary comment says it is the program's string table, read by id, but that meaning never reaches the call sites. The ids also mix styles: ucAggirPathos_Load passes 0x79a and 0x8a0, while every other call passes a decimal literal. That makes it harder to search for where a given id is used or to match it against the table.

I am moving the class into Quatevia.ENCC.RAMSECE as TableChaines and renaming the method to Chaine. Its body stays return _chaines[id], so each call gets the same string as before. I am keeping the static lookup by int and not turning each entry into a named constant or property. Two things push that way: the same ids are reused in many places (2286 for the font, 4778 for the ERREUR table, 2248 in two Replace calls), and the table's contents should stay as they are. Renaming only the method and its containing class is a small change that cannot alter any value. With the class in the same root namespace as the screen, ucAggirPathos keeps its using static line pointed at the new class, so its calls shrink to Chaine(n). The Message alias next to it is not touched.

While editing those calls I am also writing the two hex ids in decimal. 0x79a is 1946 and 0x8a0 is 2208, so the ids themselves do not change, only how they are written. The other numeric literals in InitializeComponent, such as locations, sizes and TabIndex values, stay as written, whether hexadecimal or decimal. They are layout values, not string ids, and are outside this cleanup.

Other code has to follow. The service in Quatevia.ENCC.RAMSECE.SERVICE should refer to the class as TableChaines.Chaine, which resolves because the parent namespace is in scope. Any other file that still uses the old namespace or method name would stop compiling, so I will search the project for the old identifiers. I also want to check that ucBase, or anything else in scope for ucAggirPathos, has no member called Chaine. A member with that name would take precedence over the static import and could quietly change which method a call binds to.

A test should confirm that Chaine returns the same string for a sample of ids from each file, including 1946 and 2208, and that an id missing from the table still throws, since the dictionary indexer is unchanged. Building the whole solution is the main check that no caller still uses the old names.